The COM interop class for the TIFF viewer control declares its type library flags and class interface kind as bare numbers cast to short. A reader has to decode them through the doc comment, and a mistyped value would go unnoticed. The attributes should state their meaning directly, and the comment should no longer need to spell out the arithmetic. COM registration and runtime behaviour must stay exactly the same.

At present TiffViewerClass carries TypeLibTypeAttribute((short)38) and ClassInterfaceAttribute((short)0). The summary explains that 38 is 32 + 4 + 2, meaning control, licensed and creatable, and that 0 is ClassInterfaceType.None. Both attributes have constructors that take the typed enums, so I can write FControl | FLicensed | FCanCreate and ClassInterfaceType.None. These should be the same values. FControl is 0x20, FLicensed is 0x4 and FCanCreate is 0x2, which sum to 38, and ClassInterfaceType.None is 0. I still want to confirm this against the enum definitions rather than trust my memory.

With the enums in place, the comment no longer has to do the arithmetic. I'll reword it to describe what the flags mean and leave the numbers out. The paragraphs on the Guid and on the ComSourceInterfaces null terminators stay unchanged. I need to check that System.Runtime.InteropServices is imported in this file, because both enums come from there. Nothing else changes, since the emitted metadata should be identical. A useful test would be to reflect over TiffViewerClass and assert that the TypeLibType value is 38 and the ClassInterfaceType is None. That would catch a wrong flag without a registered control being needed.